Geocoding columns get the postal code wrong when the postal-code column of a table holds numbers. A PLZ column read as numbers shows values such as "70,173.00", and that display text is what goes to the geocoder. The service then cannot match the postal code, so the result's postal quality is poor even when the address is correct. The geocoding column should send the postal code as its plain digits, such as "70173", no matter how the column is formatted for display. Otherwise customer tables imported from CSV with numeric postal codes geocode badly.

The helper in the calculated-data code that reads a column's value by tag or name finds the column with DataSource.Columns.FromTagOrName. It returns null if the column is missing. Otherwise it takes the text from TextFormat(col) and returns null when that text is null or whitespace. TextFormat gives the display form of the value. For a numeric PLZ column that form includes grouping and decimals, "70,173.00", and the geocode expression passes it on as the postal code. I want the value's own string form instead, so I switch this read to GetString(col). I would rather not strip separators in the geocode expression, because that would only fix one caller, and the rules for decimal and group separators depend on the culture. I still need to confirm that GetString turns a double such as 70173 into "70173" without a trailing ".0" or exponent, and that text columns come through unchanged. The whitespace check to null stays as it is. Other expressions that use this helper will also now see raw strings rather than formatted ones. Those callers probably want the raw value too, but they still need a look.

The test should cover the real path from start to finish. It builds a Kunden table from CSV with Strasse, PLZ and Ort, where PLZ parses as numbers. It creates the geocode column through the non-public GeocodeExpressionColumnFactory, using the expression from GeocodeExpression.GetExpression, just as the dialog does. It runs against a local XServer that knows the Königstraße address. The table needs two rows, since the column keeps its last row's value. The lookup runs in the background, so the test polls the first row's value until it is a GeocodeResult, giving up after 20000 ms. It then asserts that GeocodeResultQuality.FromString(result.Quality).Postal is 100. That pins down that the postal code reached the service as digits.